The opponent scorecard decides whether to print "Right" or "Left" for each batsman by checking the batting type against `BATS_MAN_TYPE.Right`. Batting hand now comes from team data as a shared batsman type. The card should keep showing the correct hand from that type.

The scorecard loop in GameManager draws one row per opponent player: name, batting style, runs, and so on. The batting style label compares `OpponentTeam[n].batsManType` against `BATS_MAN_TYPE.Right`. The batting hand is moving to a `BATSMAN_TYPE` enum. Its first member, `RH_BATSMAN`, is the value the team data produces for "RH", and the score card is meant to show it as "Right". So this comparison has to test for `RH_BATSMAN` and fall back to "Left" otherwise. The font size, position and orange/gray highlight for the current batsman or runner stay as they are.

This only works if the `batsManType` field on the player is declared as the new enum. That field lives elsewhere, and so does any other use of the old type, which probably also needs updating. A test should give an opponent with "RH" and one with "LH" and check that the card prints "Right" and "Left".